Two string steps misbehave. StringModificationStep throws when no InputString is set. It should treat a missing input as empty text and produce an empty OutputString with the usual "Next" outcome. StringFindRegex, after a successful match, goes on to end the step a second time with "False", so the result depends on how a repeated end is handled. Both should behave predictably, and the tests should cover them.

StringModificationStep uses an auto-property for InputString. When the property is never assigned, BeginStep works on null, and the comment there says it throws because there is no "" fallback. I want a null input read as "". A backing field with a getter that substitutes "" does that for every Modification branch at once, which beats guarding each case. The comment also needs updating. A test running only "Modification=Trim" should get "Next" and an empty OutputString.

In StringFindRegex, the match branch sets _MatchValue and calls EndStep("True"), but nothing returns after it. Execution then falls through to the trailing EndStep("False"). Adding a return right after EndStep("True") makes the path explicit, so we no longer rely on whatever StepBase does with a second EndStep. The outcome check alone may already pass, so the test should capture log lines through a Scripter with a Log delegate and assert that none mention "ignored". That is probably how a redundant EndStep shows up, but I still need to confirm the exact message.